The stock length usage flags have dropped the "Usage" suffix from their member names, but the production integration code that resolves a piece's stock length cost still uses the old names (`NoUsage`, `PrecutUsage`). As a result it no longer builds against the renamed flags.

This code needs to follow the new names. How it picks costs must stay exactly the same:

- precut pieces still find their precut stock length, within tolerance;
- random-length pieces still skip precut entries;
- a piece is still marked precut when the chosen cost entry is precut.

This matters because the production job export depends on these lookups.

Today the piece-cost resolution starts `usageType` at `StockLengthUsageTypes.NoUsage`. When the piece's stored `Usage`, cast to the flags type, has the precut flag, it tries `FindPrecutStockLength` on the stored stock length first. Otherwise it takes the shortest stocked cost entry that is not precut and is either long enough or within `ConstantTable.CostLengthTolerance` of the piece length. After that it sets `piece.StockLength` and `piece.IsPrecut` from the chosen entry. The helper near the end does the same kind of search but for precut entries: it uses the absolute difference against the tolerance, ordered by stock length.

All of these now refer to members that have been renamed. So the only need here is to move every reference to the new names, `None` and `Precut`.

I could instead keep the old names as aliases on the enum, marked obsolete. That would leave two spellings for one flag and spread confusion across the export work now being added. A plain rename of each reference is cleaner, and the compiler will point out any site I miss.

The real risk is the underlying values rather than the names. `extendedPieceInformation.Usage` is cast from a stored number, so if the rename also shifted any values, stored data would be read wrongly. I should check the enum definition and confirm that `None` is still zero and `Precut` keeps its old bit. This matters because `HasFlag` and the mask-equals-flag tests depend on the exact bit. Other references to the old names elsewhere in the project probably exist too, and those still need a look.

A test should pin down three things:

- A piece marked precut whose stored stock length matches a precut cost entry resolves to that entry.
- A non-precut piece never lands on a precut entry, even when one is shorter and within tolerance.
- `piece.IsPrecut` ends up true only when the resolved usage carries the precut flag.

One further case is worth covering: a piece length that is just over a stock length but within tolerance still matches.